The BCPSettingTool test suite writes scratch files and folders into the system temp directory under names with unclear prefixes such as "p3-", "p4-", "p6-" through "p12-". Someone looking in the temp folder cannot tell that these files come from this tool's tests, and the prefixes differ from one test class to the next. All temp names the tests create should carry one consistent, recognisable prefix tied to the BCP Setting Tool, so leftovers are easy to spot and clean up.

In this test file the maintenance export, the printer log download, the multi-LAN import list and the FILE-interface entry each build a path with Path.Combine(Path.GetTempPath(), ...) and a fixed name such as "p4-maintenance.txt", "p4-printer.log", "p12-lan.txt" or "p4-file-entry.prn". The prefixes carry no meaning for anyone browsing the temp folder, and they are not even uniform within this file. The other test classes follow the same pattern with their own numbers. FontTests uses "p9-fonts", BasicTests "p7-basic", PrinterViewTests "p3-printer-view", and there are shared Temp and TempFolder helpers using "p6-", "p7-zmode" and "p10-", plus the zip and help tests using "p11-".

I'll replace every such prefix with "bcp-" and keep the rest of each name as it is: "bcp-maintenance.txt", "bcp-printer.log", "bcp-lan.txt", "bcp-file-entry.prn", and so on. I could route everything through one shared helper, but the call sites differ. Some are plain files, some are folders created with Directory.CreateDirectory, and some add a Guid suffix. A plain rename keeps the scope small and leaves behaviour alone.

The main risk is collisions. Once the numbers go, two tests that used the same base name under different prefixes would share one path. The names I can see stay distinct after the rename. The directories built from Guid suffixes still need no check, since they stay unique. Some names without a suffix rely on File.Delete before use, so I should grep for any leftover "p<digit>-" literal and any name that now repeats. The existing assertions on saved file contents already cover the behaviour. After the rename I should run the whole suite to confirm that every export, import and log path still resolves and reads back correctly.